The deprecated LCA visualisation component still carries its previous list of LCA components after the input goes empty or every component reports a zero absolute result. It should drop that list so no stale results linger in later display or preview.

Today SolveInstance clears _component_ids and _component_geometry when the input tree cannot be read or holds no data, but it leaves _lca_components alone. When the tree does have data, it reassigns _lca_components and then returns early if no construction has ResultAbsolute above zero, and in that case the freshly assigned list stays behind. Either way the field holds constructions that were never coloured or laid out. Any code that later reads _lca_components, such as drawing or bounding box logic, probably sees stale or mismatched data.

The simplest fix is to clear _lca_components on both early-exit paths, matching how the sibling collections are already reset. I prefer that over guarding each reader, because the state then stays consistent at the source. The GUI version of this component gets the same treatment. A test should feed a tree whose components all have a zero result, then an empty tree, and check that _lca_components ends up empty after each solve.